The Contact page in Assist misbehaves in several ways. If loading the contact services fails, the page stays stuck on its loading label with the location box and Back button disabled, and the user is never told why. A stored country that matches no supported ISO shows an empty location with no placeholder, and reloading can wipe the stored country. Launching a configured program breaks when its path contains spaces or an environment variable like %ProgramFiles%, and a failed launch goes unreported. The window-closing hook should also follow the page's lifetime rather than outliving it.

Today launchFile expands environment variables first and then splits the whole command on spaces. The first piece becomes the program, and the rest are joined back together with a trailing space after each one. That means "%ProgramFiles%\T\t.exe /a" expands to a path containing a space, and the program ends up as just "C:\Program". Every exception is caught and dropped, and the return value of SFSettings.launchResource is ignored, so the session never learns the launch failed. I want the split done first, with the program taken as the first word or the first quoted part, and the expansion applied to each half afterwards. ConfigHelper already offers getExecutableName and getExecutableArguments. Reusing them is better than writing a quote-aware splitter here, although I still need to check how they treat unbalanced quotes. Whenever launchResource returns anything other than Success, or throws, I set SFSession.ResourceResult to Failed.

In the background worker, a failing getContactServices sets e.Cancel. The completed handler returns straight away on that, before it resets the loading state, so the page freezes. I will put the exception into e.Result instead. The completed handler already re-enables cbxLocation and clears spType0 and spType1 at its start. I only need to check e.Result there: if it holds an exception, show its Message in a MessageBox and return, leaving an empty service list. I prefer this to a separate error flag because the exception travels through the worker's own result channel.

The country logic sets country_found as soon as regInfo.CountryISO is non-empty, even when no supported ISO matches it. When nothing matches, countryIso stays null and no placeholder appears. Page_Loaded then assigns countryIso and countryName to regInfo unconditionally, so a null can overwrite the stored country, and that null also feeds SFSession.AssistLocation. I will set country_found only inside the branch where a supported cIso matches, and leave regInfo_found tied to the stored value. That way the user's location is still not tried, but the placeholder shows. In Page_Loaded I will copy the country into regInfo only when countryIso is not null, so the stored value survives.

The closing hook is probably attached somewhere that does not follow the page's lifetime. Contact_Unloaded is empty today, so nothing ever detaches MainWindow_Closing. The page can then stay referenced, and its handler can run after the user has left it. I will subscribe in Page_Loaded and unsubscribe in Contact_Unloaded. Page_Loaded can fire again when the user navigates back, so I remove the handler before adding it, which prevents a double subscription. I still need to check whether a constructor also subscribes, because that would cause a duplicate on first load. The remote-assistance page is getting similar treatment for its own handler, though it takes the hook again only when it was built by its first constructor.

A few edge cases remain. An empty sArg should come out of the ConfigHelper calls as empty strings, which launchResource then reports as a failure rather than a crash. A stored ISO that is missing from the supported list must not reset AssistLocation to null. The MessageBox runs on the completed handler's thread, which is the UI thread for a BackgroundWorker started from the page.

Tests should cover these cases:
- A quoted program path with spaces, plus arguments, launches the right program with those arguments and no trailing space.
- An %ProgramFiles% path splits correctly.
- A failed launch sets ResourceResult to Failed.
- A throwing contact-service load re-enables cbxLocation and shows the message.
- A stored unsupported country shows the placeholder and keeps regInfo.CountryISO.
- Loading the page twice leaves one closing subscription, and unloading leaves none.